The coin pickup script still uses an old, noisy style to spawn its coin effect: each Instantiate call has a redundant "as GameObject" cast. We want it cleaned up to the plain typed form used elsewhere in the project. Behaviour must stay exactly the same, including how the shared ring of spawned effects is filled and later cleared.

In CoinCollider, two paths spawn the coin effect: the direct pickup and the magnet pickup. In both, the result of Instantiate(coinPrefeb, Vector3.zero, Quaternion.identity) goes to coinRef and to coinRefArr[coinRefIndex]. Each call then casts it with "as GameObject". Assuming coinPrefeb is declared as a GameObject, the generic overload already returns GameObject. That makes the cast dead weight. It also hides type mistakes, because "as" turns a mismatch into a silent null instead of a compile error. This is part of a wider tidy-up. Similar casts and typeof lookups in powerUpsTrigger, destroyCollision, Control, Fade_Out and GameControllerNew are moving to generic GetComponent<T> and unqualified Instantiate/Destroy.

I only drop the cast and touch nothing else. The field types, coinRefManage, the renderer disable and the SelfDestruct invoke all stay as they are. If coinPrefeb were typed as a plain Object, this would stop compiling. I still need to check its declaration. A test should confirm that both pickup paths still put a live GameObject into coinRefArr, and that destroyCoinRefArr still clears it.